The client solution has using directives that point at namespaces which no longer exist or are never used, such as PrireRel.CybeTor.Misc.DL, PrireRel.CybeTor.General.DL and PrireRel.CybeTor.NemSMS.DL. They should be cleaned up so the code builds cleanly and the remaining imports reflect what each file really depends on.

This file in the PrireRel.CybeTor.Data namespace imports PrireRel.CybeTor.Misc.DL, PrireRel.CybeTor.General.DL and PrireRel.CybeTor.NemSMS.DL. The NemSMS types it needs probably come from PrireRel.NemSMS.DL, which it already imports, so the CybeTor.NemSMS.DL import is redundant or dangling. The other two probably name namespaces that have been dropped or emptied. I remove all three. Calendar types the file refers to probably live in PrireRel.Calendar now, not in an old CybeTor.Functions.Calendar namespace, so I add that import. The new start-up helper in PrireRel.CybeTor.Framework also imports PrireRel.Calendar and PrireRel.NemSMS.DL and none of the three removed namespaces, which supports this.

Elsewhere, static holder classes such as Delegates and Statics get switched to using static. Where an unqualified type name like ClinicObject or DentistObject would be ambiguous, I add an alias. Those other files still need a look. The test here is a clean build with no unresolved namespaces and no new ambiguity errors.